The quick cue panel's "load to playback" queues the cue on the chosen playback but leaves its step unloaded. The panel's Unload and Run commands, which act on that step, are therefore not usable until the playback is fired. Loading should leave the step loaded, so the operator can unload it or run it straight from the panel. A cue's status should also not flash to idle while it is being loaded. Restoring a cue should put its motors back to where that cue left them, without altering the cue being restored. Both behaviours should be covered by tests.

Today `QuickCueManager.LoadToPlayback` builds or updates the quick cue and hands it to `playbackManager.LoadCue(_cue)`, and that is all it does. The cue sits loaded on the playback, but its `SequenceStep` stays idle until the playback's go loads and runs it. The panel decides whether to offer Unload and Run from the step's state, so after a load those commands are not offered, or they act on a step that is not loaded. The fix is to call the manager's own `Load()` straight after `LoadCue`. The playback's go will load the step again. That second load must not break anything, and a test that loads, unloads, reloads and then goes will show whether it does.

Loading a cue starts with `ResetState`. On its way there the cue's `State` passes through idle, and because `Cue.NotifyPropertyChanged` re-raises `Status` on every `State` change, observers briefly see an idle status that is not really a status of the cue. I would rather not special-case that in each listener. Instead the cue can keep a flag while `ResetState` runs, cleared in a `Finally`, and skip the derived `Status` notification while the flag is set. `State` itself is still raised, so nothing that tracks `State` directly loses an event.

In this test class I want two tests that follow the UI paths. The first uses a motor, a new playback and a `QuickCueManager` at position 3. It calls `LoadToPlayback` and asserts that `SequenceStep.State.IsLoaded`. It then calls `Unload()` and waits for `IsIdle`, loads again, checks `IsLoaded`, calls `Go()`, and waits for the motor to reach 3. The second follows what the restore window does. It runs a cue to 3 and then a later cue to 7, and takes the first cue's final movement for the motor from `GetFinalMovements`. It copies that movement with `CopyFrom` into a new `MotorMovement` inside one step of a new cue triggered by the playback's go. The copy's `Executor` has to be cleared before it goes into `stp.Children` and then pointed at the step, presumably so adding the child does not act through the wrong executor.

The restore test must check that the motor ends at 3. It must also check that the restored cue is untouched: `GetFinalMovements` still returns the same source object, and that object's position is still 3.0. Copying into the new step must not move or change the original movement. Alongside these I plan a trigger test for a time link to the cue loaded next. It should check that after the parent's go the child is the playback's loaded cue, and that the child then runs after the delay with no second go.